Looking up localized strings in the Forms, UIText, TaskDialogContent, SoftwareUpdate, WinForms or Message categories ends in an ArgumentOutOfRangeException. Those screens and messages cannot show their text at all. Every category should resolve to its proper resource-key prefix.

The Select Case on LocalizedStringCategory in LocalizationInternal maps each category to the prefix used to build resource keys. Launcher and Evolver are among the cases that map. Anything without a matching Case reaches Case Else, which throws ArgumentOutOfRangeException("Category"). The categories Forms, UIText, TaskDialogContent, SoftwareUpdate, WinForms and Message have no case, so any lookup in them throws. I add cases for them rather than softening Case Else, because a truly unknown value should still fail loudly.

Three of the new mappings are direct: Forms, WinForms and Message use their own names. SoftwareUpdate maps to "SoftwareUpdater", so it has to follow the naming the resource keys actually use. UIText and TaskDialogContent keys already carry their part's "DT.CoreUI." prefix, so those two return Nothing. The callers that build the key probably need to handle a Nothing prefix without adding a separator, and I still need to check that. A test should cover every enum value, assert these exact prefixes and the Nothing results, and confirm no known category throws.